In the property grid, the tab-text alignment settings for the "Datos Seleccionados" and "Detalle del Pedido" tabs use a file-name picker as their editor. That makes no sense for a StringAlignment value. These properties should be edited as the plain alignment choice they are.

AppPestañaDatosTabTextAlingment and the details-tab alignment property (the one backed by appPestañaDetallesTabTextAlingment) are both of type StringAlignment. Yet both carry an Editor attribute that points at RelativeFileNameEditor. That looks like a copy-paste leftover from the file-path properties nearby. In the designer the grid probably offers a file-open dialog for these properties, and whatever that returns cannot be a meaningful StringAlignment.

I'm changing the editor type on both properties to the base UITypeEditor, which has no modal or drop-down UI of its own. I chose that over deleting the attribute so the pattern matches the other attributed properties. With a neutral editor, the enum's TypeConverter should still give the usual drop-down of Near/Center/Far. That needs a check in the designer, along with confirming that the defaults (Near for the details tab) still round-trip. Other StringAlignment properties in the file may carry the same mistaken editor and need a look too.